Calling SmallImage.clearHastable currently throws NotImplementedException, so any path that clears cached small images crashes instead of continuing. It should release the cached small images so they can be rebuilt later, but keep the ones still in use, such as clan images.

Right now clearHastable only throws. Other stubs that run along the same map-load and disconnect paths, such as GameScr.loadGameScr, GameCanvas.loadBG and Effect.ClearPendingEffectReloads, are getting real bodies, so this throw is probably what stops those flows. The cache is the imgNew array, indexed by image id, and vKeys holds the ids still in use as strings. I plan to collect vKeys into a HashSet<string> first. That keeps each lookup cheap instead of rescanning the vector for every slot. Then I null every imgNew entry whose index, as a string, is not in the set. Entries that are dropped get rebuilt later from the copies kept in Rms, so I don't clear anything beyond the array.

There are edge cases. If imgNew is null there is nothing to clear, so the method returns early. I cast vKeys elements to string, which assumes they are stored as strings; I still need to check that. A test should pin down that listed ids survive, all other entries become null, and a null cache doesn't throw.